The guest guide hard-codes its route and cookie strings in several places. The guest page uses "g/" plus the token for its language links and page path and sets a cookie literally named "guest". Other code reads that cookie and builds "/guide/" URLs by hand. If one copy is renamed and another is missed, a guest's link or cookie quietly stops working. Each of these names should be defined once and shared.

Today the guest page builds its path as "g/" + token in two places: once for the language switcher passed to TopBar, so that changing language keeps the guest on their own page, and once as the path given to Page. When the stay is open it then sets a cookie named "guest" for the clamped 1–30 day span. GuideView reads the same cookie through a separate "guest" literal, and GuideAdmin and GuideOps write "/guide" and "/guide/" + slug inline. Nothing ties these copies together, so renaming one breaks the round trip without any error.

I'll reference shared members on GuideGuests for the guest segment and cookie name, and on GuidePublic for the public root and the "info" fallback slug, and have every caller use them. The values themselves stay as they are, so existing links and cookies keep working. The cookie lifetime arithmetic and the no-referrer setting stay untouched. A test should pin down that the cookie name written on an open stay matches the one GuideView reads back, and that the language links and page path still resolve under the guest segment plus the token. While editing nearby I'll also tidy a redundant ToList, extra parentheses and needless GuideOps qualifiers.